Contract results sometimes come from the wrong pool. The rarity-filtered weapon list appears to carry weapons over from earlier contract runs. Separately, the lowest wear tier is labelled "Battle-Scarred", which does not match the naming used elsewhere. Each contract should draw only from the current case, and the label should be consistent.

In ContractManager, the contract routine picks a random case name and fetches that case's weapons via AppDataManager.Instance.FetchWeaponByID into weaponSelect. It then appends every weapon whose Rarity equals idRarityCurrent + 1 into ListWeaponByRarity. Nothing empties ListWeaponByRarity before this loop, so every run adds to whatever an earlier run left behind. The list probably keeps growing, and the pick can land on a weapon from a case the player never contracted. I want to clear the list just before the loop. That is cheaper and clearer than building a fresh list each call, and it keeps any outside reference to the same list valid. One edge case: if no weapon in the case matches the next rarity, the list will now be empty rather than stale, so whatever indexes into it afterward still needs a look.

In the wear switch, case 10 sets qualityName to "Battle-Scarred". I want it to read "Battle Scarred". Any comparison or lookup that uses this string, such as save data or UI keys, probably needs checking for the hyphenated form. A test should run two contracts in a row on different cases and assert that the second result comes only from the second case's weapons at the expected rarity. It should also check that wear case 10 produces "Battle Scarred".